Validating a fax gives misleading results. When a fax has several problems, such as no recipients and no attachments, every entry in the returned error collection carries the same error type, the last one found, so callers cannot tell what is actually wrong. A fax whose recipient collection is null does not get a validation result at all, because validation throws. Validation should report each problem as its own entry with its correct error type. It should also handle a missing recipient collection by reporting it, not crashing, so users get an accurate list of what to fix.

Right now `IsValid` on the fax entity runs a series of checks: the spedition status is not Ready, recipients exist and have fax numbers, code and cost are present in sent-like states, attachments are present, and the attachment temp directory exists. Each failed check sets `validation.Validated` to false, assigns an `ErrorType` on a local `error`, and adds that `error` to `validation.ErrorCollection`. The doc comment already says what goes wrong. One `Error` instance is shared by every check, so the collection holds several references to the same object, and its `ErrorType` is whatever the last failing check wrote. A fax missing both recipients and attachments reports `Fax_EmptyAttachments` twice.

The second problem is the normalisation loop that rewrites each `recipient.Fax` through `ValidatePhoneNumber`. It sits outside the null check on `_recipients`. When `_recipients` is null, the earlier branch correctly records `Fax_NoRecipients`, but the code then goes straight into a `foreach` over null and throws. The caller never sees the validation result.

For the first problem, I create a fresh `Error` just before setting its type in every branch that adds one, using `new Error(this.GetType())`. That is the same constructor form the shared instance is probably created with, so each entry keeps the entity type as its source and differs only in its `ErrorType`. Another option would be to add a copy or clone at the `Add` call. That would need something on `Error` that I would first have to check exists. Separate instances are the simplest fix and match how the code already reads. I leave the initial declaration of `error` alone, because every branch now overwrites it before use. I also rewrite the doc comment so it no longer describes the shared-instance behaviour.

For the null case, I wrap the normalisation loop in a `_recipients != null` check. I don't fold it into the existing `else` branch, because keeping it separate leaves the order of operations as it is. Normalisation still happens after the empty-fax checks, so a recipient whose fax is empty is reported first and then passed through `ValidatePhoneNumber` as before. An empty but non-null collection simply loops zero times.

Some edge cases keep their current behaviour. Several recipients with empty fax numbers still each add a `Fax_OneOrMoreEmptyRecipients` entry. These are now distinct objects of the same type rather than one object added repeatedly, so duplicates of that type remain. The method still mutates the fax, normalising numbers and filling in a missing LocalCode, as the comment states. The cost check still excludes the Queued state while the code check does not.

A test should build a fax with a null recipient collection and no attachments, then assert three things: `IsValid` returns without throwing, `Validated` is false, and the collection contains one `Fax_NoRecipients` entry and one `Fax_EmptyAttachments` entry as separate instances. A second test with status Ready plus an empty recipient list should pin down that each entry keeps its own type. A third case with valid recipients should confirm their fax numbers are still normalised.